In the cube export editor, expanding a server node in the cube tree does not list that server's cubes. The lookup uses the server name held in the storage bag, which can be empty or refer to a different server. Expanding a server should show its own cubes, even when no cube has been chosen yet.

Right now CubeTreeLoadVirtual calls LoadCubes(). LoadCubes fetches the connection from datasourceRepositoryService.GetConnection using ServerName, the name kept in the storage bag. That name only reflects an earlier selection. On a fresh editor with no cube chosen it is probably empty. When there are several servers, it points at one server no matter which node the user expands. The node being expanded already tells me which server is wanted: item.Id is the server's identifier in the tree. I will have LoadCubes take a serverName parameter and pass item.Id from CubeTreeLoadVirtual. I prefer that to writing ServerName before the call, because expanding a node should not change the saved selection as a side effect.

The reconnect-per-expansion behaviour stays the same, and so does using each cube name as both id and display text. I still need to check that the tree sets a server node's Id to the name GetConnection expects. A test should pin this down. Set up two servers and no chosen cube, expand the second one, and check that its children are that server's cubes.